The IISSP client has no way to call the test interface SI_TESTWS_OUTSync. That service uses its own envelope type under the Messaging namespace. We need a client that sends a test message to that interface and reads the answer back as the test envelope. This lets us check connectivity without calling a real business interface.

Today the base client's ExecuteOnAib is bound to the plain IISSP EnvelopeType. It checks the config and the WsUrl, serializes with an XmlSerializer for EnvelopeType under the root "Envelope" in MessagingNamespace, posts the message and deserializes the reply as EnvelopeType. The test interface's proxy has its own EnvelopeType in the Test namespace. It derives from the common one but has its own XML type name. A ref parameter of the base type can't take it directly, and serializing it through a base-type serializer would probably emit an xsi:type attribute.

I'll pull the body of ExecuteOnAib out into a protected generic Execute<TEnvelope> constrained to EnvelopeType. It builds the serializer from typeof(TEnvelope) and casts the result back to TEnvelope. Both the plain ExecuteOnAib and a new test client, whose Rozhrani is SI_TESTWS_OUTSync, can call it. This avoids copying the serialization code. The test should pin four things: the request path /iissp/SI_TESTWS_OUTSync, a sent root named Envelope without xsi:type, the body content arriving intact, and the answer's Any element read back into the test envelope.